In level 90 the receiver counts a mirror's beam as "in" once it has swept across it, even after the beam has moved off. The puzzle can therefore be solved without all four beams resting on it together. The receiver should count only beams currently on it, and the level test should check this.

In L90_ray, OnTriggerExit2D sets state to 0 but keeps whatever is stored in others. The comment says the stored slots are kept, so a beam that crossed the receiver and left still fills its slot. L11_power has the same pattern and probably has the same fault, so I'll fix both. The plain fix is to clear, on exit, only the slot whose stored object is other.gameObject. Clearing every slot would be wrong: beams still resting inside would get no fresh enter event and would drop out for good. Resetting state alone is what the code does now, and it isn't enough.

The existing test holds each point for 120 frames, which probably sweeps a beam across the receiver and past it, so it passes only because of the bug. I'll keep that sweep for mirror 1 and give the test a local helper for the others. It holds a mirror until its ray's eulerAngles.z is within 3 degrees of the angle toward ray0's centre, capped at 120 steps, then releases. With mirrors 2 to 4 aimed and mirror 1 swept past, levelState[89] must still be 0. Aiming mirror 1 then has to solve level 90 and turn the power on.